The Tools menu offers no way to create several tags at once from a list. Users who already have a set of tag names to add must enter them one by one. A Tools menu entry, "Create tags from a list", should open a dialog over the current file panel for doing this in one pass.

Today the Tools menu is built in mainSplit1. Each item is wired through onClick with a subscriber, an unsubscriber, a handler factory and a small handler class in mainRec. "Tagging rules" opens the rules dialog with uid, and the file panel entries take fp. The new entry needs both fp and uid, so I add a state class, CreateTagsDialogState, that holds them. Its Invoke delays a CreateTagsDialogOpener into an FSharpAsync, wraps it in Misc.catchAsyncExcAndShowCrashExceptCanceled, and starts it with StartImmediate. Each click therefore opens a fresh dialog. Cancelling it is not reported as a crash, but other failures are shown.

I follow the existing pattern instead of a lambda so the wiring stays uniform with the other Tools items. The item goes right after "Tagging rules" and before the separator. The opener itself still needs writing. A test should check that the menu item exists and that a cancelled dialog shows no crash.